The countdown shown until the next random item and cannon item spawn is off: whenever the elapsed seconds land on a whole minute it shows 60 seconds instead of rolling over to the next minute, for example 3:60 instead of 4:00. The remaining minutes and seconds should always read correctly.

In the else branches for the random item and the cannon item timers, the remaining time is worked out separately from the Seconds and Minutes parts of the elapsed TimeSpan. Seconds becomes 60 minus the elapsed seconds, and minutes becomes 5 minus the elapsed minutes minus 1. When the elapsed Seconds is 0 the display shows 60 seconds and one minute too few. The two parts need to be computed together, not one field at a time.

I compute the remaining time as 300 minus the elapsed time in whole seconds, taken from TotalSeconds cast to int so any fraction is dropped. Dividing that by 60 gives the minutes and the remainder gives the seconds, so borrowing between the two is handled. Using TotalSeconds also keeps the result right if the elapsed time ever runs past the component fields. The same fix goes into both the random item and cannon item branches. If the elapsed time went over 300 seconds this would give negative values, so I still need to check that the if branch above catches that case. A test should pin elapsed times of 0, 60 and 61 seconds to 5:00, 4:00 and 3:59.